When the client receives a shared-dictionary change whose first path segment has no underscore, handling it fails on a missing name part instead of skipping it. Also, when the first named space takes over the unembodied default space, that same change is not applied to it. Both cases should work.

Right now the handler trims the path and splits off its first segment. Whenever there is at least one segment, it splits that segment on '_' and reads paths[1] as the space name. A segment without '_' gives a one-element array, so indexing paths[1] throws. Such a segment names no space, so the fix is to require an underscore before treating the segment as one. Those paths are simply left untouched. I am not adding a fallback name, because guessing would attach unrelated data to some space. A path with no first segment at all also fails the Contains check and is skipped.

The second problem is in the branch that reuses the default space. When the default space is not yet embodied, the code renames it and stores it in spaces under the key, but it never sets the local space variable. The "make a new one" path probably does set it, and the code after the branch presumably routes the change to space. So the message that triggered the reuse goes nowhere. Setting space = defaultspace fixes that.

When the node has an output, SetName now detaches the node and re-attaches it so it is published under its new key. I should check that this re-attach does not re-enter this handler badly.

Tests should cover three things: a path like "/foo/bar" with no underscore is ignored without throwing; the first "space_x" message lands on the reused default space; and a later "space_x" message finds that same space by its lowercased key.